When the Windows service is stopped, or the machine shuts down, log entries that fall back to the file log can be lost. The process may exit before the write finishes. Every such entry should reach the file before the service ends, including during a system shutdown, so the log stays complete for diagnosing problems.

In the catch block the fallback path calls ZanotujWPliku(k), which is declared async void. That call returns at the first await inside the method, and the caller has no handle to wait on. If the catch runs during a stop, the service can finish and the process can end while the file write is still pending, so the entry is dropped. The fix is to make ZanotujWPliku return a Task and have the catch block call Wait() on it, which blocks until the entry is written. I prefer this to keeping fire-and-forget with a separate flush, because the method itself is the one piece of logging that must finish. Waiting on the Task inside a catch is acceptable in a service only if nothing in ZanotujWPliku needs a synchronisation context to resume. That still needs a look. An exception inside ZanotujWPliku will now surface from Wait() as an AggregateException in the catch block, where before, from an async void method, it was rethrown on the captured context or the thread pool and never reached the caller. Whether callers cope with that should be checked.

The second part of the problem is that the service never receives the shutdown notification. InitializeComponent sets CanHandlePowerEvent but not CanShutdown, so the system probably does not call the shutdown handler, and logging from that path may never run. Setting CanShutdown = true fixes that. It probably also means an OnShutdown override should exist or be checked so it actually logs. A test should force the fallback path and then stop the service right away, and confirm the entry is in the file.